When a shrink cast fails (the target is already shrunk, or the cast is cancelled), the caster's charges should be fully restored and every player should see the fizzle feedback. On the server or host this does not work reliably today, so charges can be lost and the fizzle may never show. It should behave the same whether the failure happens on the server or on a client.

Every failure path currently calls the Command wrappers, CmdSetFullCharges and CmdFizzled, no matter where the code runs. The checks against shrinkedObjects, shrinkedNpcs and the pawn's PawnStatus for pawnShrinkStatusSO probably run on the server, since those dictionaries and statuses are server state. Calling a [Command] from the server is not how the networking layer is meant to be used. It probably gets rejected or ignored, so the refund and the fizzle never happen there.

In those server-only branches I'll call SetFullCharges directly. The earlier cancel branch can run on either side, so it checks isServer: it calls SetFullCharges on the server and keeps CmdSetFullCharges on a client. OnCastFailed is reached from both kinds of path, so it makes the same split: RpcFizzled on the server, CmdFizzled otherwise. I'm assuming CmdFizzled mainly forwards to RpcFizzled and that SetFullCharges is what the command runs; both need a quick look. A test should cover host, dedicated-server and client casts at an already-shrunk target, and check that charges come back exactly once and the fizzle plays once for everyone.